The NewExperiment window's main menu has only an "About" item. There is no way to open the PSTH analysis window from it. Users who want to review PSTH results need a "PSTH Analysis" entry in the menu bar that opens that window.

Today the designer code builds mainMenu1 with a single MenuItem, menuItem1. It has Index 0, the text "About", and a Click handler that shows the about box. There is nothing else in the menu bar. The PSTH analysis form (OpenPSTH, as the handler will use it) exists, but nothing in this window opens it. The plain fix is to follow the existing pattern. I declare a second MenuItem field, create it next to menuItem1 in InitializeComponent, and add it to the AddRange array after menuItem1. I give it Index 1 so it sits to the right of "About", set its Text to "PSTH Analysis", and wire its Click to a handler.

The handler goes in the code-behind file. Like menuItem1_Click, it creates an OpenPSTH and calls Show, so the analysis window is modeless and the experiment window stays usable. The field declaration also lives there, next to menuItem1. A test should probably click this menu item and check that an OpenPSTH window appears. It should also check that "About" still works at Index 0.